The welfare page opener returns nothing for the FoodsGet, GoddessRefindRes and ResUpdate welfare types, so those pages cannot be reached from the Welfare menu's tabs. Each of these types should open its own panel, so players and the tests can use those pages.

The switch maps each WelfareType to a UIManager.Instance.OpenScene call with that panel's prefab path. EveryDay, OnlineReward and MobileBind are handled, but FoodsGet, GoddessRefindRes and ResUpdate fall to the default branch and get null. The caller then has no panel to show. The reworked WelfareTests now open pages through the top-right menu and the NewWelfarePanel tabs, so any tab missing from this switch will fail there.

For FoodsGet and GoddessRefindRes I will follow the existing pattern and call OpenScene with FoodsGetPanel and GoddessRefindRespanel. Their prefabs live directly under UI/Panel, not under UI/Panel/Welfare, so each path must match its real location. I still need to check those paths. ResUpdate has no panel of its own, so it goes through WelfarePanel.Open(WelfareType.ResUpdate). The tests should confirm that clicking each of these tabs opens the expected panel and does not leave an empty page.